When the rocket launcher's magazine is empty, every extra Fire starts another reload, so several refills stack up. An empty magazine should trigger a single reload until it finishes, matching the other guns, so reload behaviour stays predictable.

In the rocket launcher's fire method, when the magazine is empty (the branch where `Reload--` is not taken), the code calls `StartCoroutine(ReloadGun())` on every call. `ReloadGun` waits 2 seconds and then sets `Reload` to `Constants.RocketLauncherBullet`. Holding or repeating fire while empty therefore queues one coroutine per call, and each later one refills the magazine again. The other gun scripts are getting the same fix. I'll add a private boolean that is set just before the coroutine starts and cleared after the refill. The empty branch runs only when the flag is clear. I could track the `Coroutine` handle or call `StopAllCoroutines` instead, but a plain flag is simpler and keeps this script consistent with the rest.

There is one edge case. If the object is disabled partway through `ReloadGun`, the coroutine stops and the flag stays set, which would block any later reload. Several other guns reset the flag in `OnEnable`. I still need to check how this launcher is put away and whether it needs the same reset. A test should fire repeatedly on an empty magazine and check that only one reload runs. After the 2-second refill, `Reload` should equal `Constants.RocketLauncherBullet`, and the next time the magazine empties, exactly one new reload should start.